When an embedded resource fails partway through being unpacked, its half-written file stays on disk. Because unpacking never overwrites an existing file, that broken file is kept for good. A failed resource should leave no file behind, so that a later unpack can write it whole.

unpackResourceWithName copies a resource out in 1024-byte blocks and skips any target that already exists. Its catch block is empty, so a failure is swallowed and unpacking moves on to the next resource. If the failure happens after the output stream is opened, the truncated file stays. Every later run then sees an existing file and skips it, so the damage never heals. I don't want to change the never-overwrite rule, because other code may rely on it. Instead, in the catch, I take the path from outStream.Name, close the stream, delete that path, and set outStream to null. Setting it to null probably keeps the finally from closing the stream a second time; I still need to check what the finally does with it.

Each cleanup step gets its own swallowing try, so a failed close or delete still keeps the promise that unpacking continues. If the failure comes before the stream exists, outStream is null and nothing is deleted. The doc comment needs to say that a partly written file is removed. A test should make a copy fail midway, probably with a stream that throws, and check two things: the target file no longer exists, and the next resource still unpacks.